In normal single-column mode, the winner list on the right does not sit next to the photo frame. Its position assumes the frame ends exactly at the middle of the screen. The list should start right after the frame, separated by the configured column gap, at any resolution.

Right now barX_int is half the screen width plus half of _resolution.normalMode_colGap_winnerandFrame_SingleCol. That only gives the right spacing if the photo frame's right edge sits a half-gap to the left of screen centre. When the frame's X or width comes out differently, the list overlaps the frame or leaves an uneven gap. Also, only half of the configured gap is ever applied on the list's side. The frame's own position and size are already held in photoFrameX_int and photoFrame_Width_int. So I'll take the frame's right edge and add the full gap, and stop deriving the position from screen centre.

This ties the list to the frame, so a change to the frame's layout moves the list with it. I still need to check that both frame values are set before this line in every branch that reaches it. I also need to check that the list's width still fits on screen once its start is no longer centred. A test should check that barX_int equals the frame's right edge plus the full gap at a couple of resolutions.